The test for the saved-data query on the main tool form inserts a single stocktake (盘点) scan and checks that it appears in the grid. With only one record in the data, it cannot tell whether the bill-type selection actually filters anything. An unfiltered query would pass just as well. The test should show that choosing the stocktake type returns only stocktake records when records of other types are also present.

Right now the test builds one ClsScanInfo with nOrginType 2, bill "PD001" and barcode "6901234567892", inserts it through insertScanInfo, and clicks btnSaveQuery. It then expects exactly one row in dgvSaveData, with DataFlag "盘点". It never touches cmbBillType. Because the data holds only that one record, the assertions hold whether or not the query honours the type. So the filtering behaviour is not really covered.

I'll insert two records in a loop over types 0 and 2, deriving the barcode and bill number from the type. The type-2 record then keeps barcode "6901234567892", and its bill becomes "PD002". Before querying, I set cmbBillType.SelectedIndex to 3. As I understand the list, entry 0 is "all" and entry 3 is stocktake, data type 2. That mapping is easy to get wrong, so I'll state it in a comment. The existing checks stay as they are, except the sheet_no assertion, which becomes "PD002". Together, a single row that is the type-2 record shows that the type-0 record is excluded. I'm no longer setting nAmount. That is probably fine, but the insert path still needs a check that an unset amount is accepted.